When the saved load-bank setup file is malformed, loading it still reports success, and the file handle stays open. The app then cannot save a fresh setup over the broken file until the handle is collected. A failed load should report failure and leave the file free, so that a following save replaces the bad file and the user can recover without restarting.

Today both Save and Load open a FileStream and close it by hand after the serializer call. If Serialize or Deserialize throws, for example on truncated XML, the close is skipped. The open handle then lingers until finalization, and the next FileMode.Create on the same path can fail. The fix is to wrap each stream in a using block so it is disposed on every exit path. That also makes the separate Close and Dispose calls redundant. I keep Flush(true) inside the block so the bytes reach disk before disposal. The return 0 in Load moves inside the using, and m_Setup is still assigned only after Deserialize succeeds, so a failed load keeps the previous setup.

The try in Load always returns on success. So the statement after the try/catch is reached only when a catch falls through instead of returning, and that means the load failed. It currently returns 0, so I change it to -1. The names file's save and load have the same leak and get the same using treatment. A test should write an incomplete XML document to both files and check that each Load returns -1. It should then check that each Save returns 0, which proves the handle was released.